Several things in the shop window are wrong. Item tiles never show their picture: each slot's icon stays hidden even after its texture has loaded. After equipping a character, the grid can end up holding a mix of tiles from the weapon, hat and character lists, and the equipped character is not shown as in use. Selecting a character the player does not own offers "use" instead of "buy". Selecting an equipped item that should offer taking it off shows no demount button. The shop should show correct icons and the current tab's items only, with the right action buttons.

Each of `RefreshWeaponData`, `RefreshHatData` and `RefreshJueseData` calls `ClearItemGrid`, then starts a texture task per entry. It builds the tile only inside `OnCompleted`, using a captured `slot` counter. Nothing ties a completion to the refresh that started it. The use handler for characters calls `RefreshJueseData`, `RefreshWeaponData` and `RefreshHatData` back to back. The later `ClearItemGrid` calls run before the earlier loads finish, so tiles from all three lists land in the same grid at whatever slots their counters reach. That explains the mixed grid. It also explains the missing "InUse" marker on the character just equipped, since its tile can be overwritten or misplaced.

I could try cancelling the tasks, but `GetTex` hands back plain tasks with no cancellation hook. Awaiting all of them before building would change how tiles appear. Instead I give the window a `refreshCount` field. Each refresh takes a new value into a local `refresh`, and every completion returns early unless `refresh` still equals `refreshCount`. Only the newest refresh's callbacks touch the grid, and earlier callbacks become harmless no-ops. This only works if the tab on screen is refreshed last. So in the character branch of the use handler I move `RefreshJueseData` after the weapon and hat refreshes; otherwise the hat list would win. The weapon and hat branches further down probably have the same ordering question, and I still need to check them against which tab they run from.

The icon problem is in `CreateNewItem`. It receives the sprite but sets the "Icon" child inactive, both when it instantiates a new tile and when it reuses an existing child. In both paths I assign the sprite to the Icon's `Image` and activate it. `RefreshWeaponData` is `async void` while the others are not. The stale-callback guard applies the same way to all three, so I leave that as it is.

Two button mistakes remain. In `RefreshJueseData`'s pick handler, one branch sets `inPlayer`, `inHade = have` and `inWeapon = false`, then calls `ChangeButtons(BtnType.use.ToString())`. As far as I can tell this is the path for a character the player does not own yet, so it should show buy; I pass "buy". Separately, `ChangeButtons` has no case for "unWear". Whatever passes that string falls through and shows nothing, so I make "unWear" share the "demount" case and show `ui_demount_button`. I should confirm that the "buy" string matches the case that activates the buy button.

One edge case: the counter is shared across tabs. Switching tabs quickly therefore also discards the old tab's late loads, which is what I want. A completion that has already started building still finishes its own tile. Since all completions arrive on the main loop in turn, that should not interleave.

The tests should pin down the following. The weapon grid's visible icons carry the expected sprite names in slot order. The grid holds exactly the current list's item count. An unowned character shows Buy and not Use. After using a character and letting the loop run, that tile shows "InUse". After equipping a hat and picking it again, Demount is shown with the "MaiChu" marker.